Code reading the pane's settings has to cast `settingsModel.Settings` to `ISMPReaderSettings` or `ReaderSettingsBase` just to get common members such as `WavelengthSettings` or plate dimensions. These casts add noise and fail only at runtime. Callers should reach these members directly, with compile-time checking.

Right now the time-resolved page gets its settings by casting `settingsModel.Settings` to `ISMPReaderSettings` to reach `WavelengthSettings`. It then downcasts that to `MaxlineTimeResolvedSpectrumWavelengthSettings` or `MaxlineTimeResolvedWavelengthSettings`, depending on whether `ReadType` is `Spectrum`. Other pages repeat the pattern. The absorbance page casts to `ISMPReaderSettings`, and the read-area page casts to `ReaderSettingsBase` for `PlateNumberOfRows` and `PlateNumberOfColumns`. The outer cast exists only because the declared type of `Settings` on the pane view model does not expose those members.

I'd rather make that declared type expose them, probably by changing what `Settings` is typed as, than keep a cast at every call site. Then each caller drops the outer cast, and a mismatch fails at compile time. The inner downcast to the concrete Maxline wavelength type stays. So the `InvalidCastException` on an unexpected type, and the null from `as` on the absorbance page, behave as before. A test should build each page from a pane model whose settings carry the matching Maxline wavelength settings. It should check that the time-resolved settings and plate size are read correctly for both the spectrum and non-spectrum read types.